When a track has no tag, the library stores it with an empty artist, album and genre. Its group then shows up in the collection tree with a blank name, and that blank node cannot be expanded properly. This should not break the tree under any grouping. Untagged tracks should appear under a blank-named group that expands like every other group, whichever grouping is selected.

Each folder node is created with an empty-text placeholder child, so the tree shows an expand arrow. ExpandNode decides whether a node has already been loaded by checking whether its first child's text is non-empty. That check is no longer reliable once real children can have empty text, for example a group for an untagged track with an empty artist, album or genre. When the first real child has an empty name, ExpandNode reads it as "not loaded yet", strips it as if it were the placeholder, and queries the children again.

The placeholder is a plain tree node added through Nodes.Add(string.Empty), while real children are CollectionNode instances. So I test the type of the first child instead of its text. This works whatever the child is named, and it needs no sentinel string that a real tag could accidentally match. I also update the comment at the placeholder's creation to describe the new rule. A test should add an untagged MP3 and check that blank-named top nodes appear alongside the named ones. It should then switch the grouping to Genre and confirm the tree rebuilds with a blank group first.